When a download returns no measurements, the data file is deleted outright. That throws away earlier data when the file already existed, because the writer appends to it. Only what this download added should be undone. A file that this download created may still be removed.

Separately, when the operation fails, the progress state is left as it was. Callers polling progress never learn that the download failed. Failures should be reported as an error state.

Right now the download opens a StreamWriter on dataFileName in append mode and writes dataFileHeader before reading anything. When nothing gets written, the no-data branch calls File.Delete on the whole file and reports PROGRES_NO_DATA. Because the writer appends, the file may have held earlier downloads, and those are lost with the header. I'll record the file's length before opening the writer, using -1 when the file doesn't exist. In the no-data branch, if a previous length was recorded, I truncate back to it with SetLength on a write-only FileStream. Otherwise I delete the file as before. This assumes sw has already been closed by the time that branch runs, which I should confirm. Rewriting the file without its last line would be clumsier and would depend on line endings. A file that existed but was empty has length 0, so it is truncated to empty rather than deleted, and that is acceptable.

OnOperationError detaches its handlers and writes the error type to the dump, but it leaves _progress untouched. I'll set it to PROGRES_ERR after the dump write and update the comment to match. Tests should cover these cases: an empty download into an existing file leaves its prior bytes intact, an empty download into a new file leaves no file behind, and an operation error results in PROGRES_ERR.